In the travel path editor's shortest-path map, starting a new path can leave things in a bad state. If the user starts a new path and asks the map to fit all items before any segment has been found, the command can fail. And if the user clicks two points on a street and then starts over while that stretch is still being computed, the late result gets added to the fresh path. Starting a new path should give an empty, stable path that late answers cannot change.

The shortest-path edit view model owned by the travel path dialog finds each segment asynchronously. Clicking two coordinates through AddCoordinateToPath sends a GetShortestPath request to the map service. NewPathCommand resets the path and puts PathState into NewPath. Two things probably go wrong after that reset. First, FitMapToAllItems likely assumes the path already has geometry, so it fails on a path with no segments. Second, the callback that receives a segment probably appends it to whatever path is current when it returns. A request started before the reset then lands in the new path. I still need to read the view model to confirm both.

For the race, the callback should check that its request still belongs to the current path and drop the answer otherwise. Cancelling the outstanding request would not be enough on its own, because the map service may answer anyway. Checking at arrival covers that case. The fit command should treat an empty path as having nothing to fit and return quietly, rather than needing callers to guard it.

The tests need to pin this down without relying on luck. For the first, I populate the dialog with an empty NetworkRestrictedPath, run NewPathCommand, and assert that FitMapToAllItems raises no exception. For the second, I set up the map double so GetShortestPath blocks until the second NewPathCommand has run, then returns one arc endpoint and a two-point path. After the answer arrives, I wait briefly so the continuation can run. Then I assert that Path.ArcEndpointIDs is empty and PathState is still NewPath. That checks both that the stale segment was discarded and that the editor's state was not changed by it.